The DisplayEngine class is split across several partial files, and some members are defined in more than one of them. This gives duplicate-definition errors or unclear behaviour. Each navigation and loading entry point should exist exactly once, so the class builds and callers reach one well-defined implementation.

This part of DisplayEngine has its own GotoPreviousPage(bool wrap), which returns false without a _pageAdapter and otherwise delegates to it. It also has LoadDefaultAdapter, which sets _adapterType to Single and calls SetAdapter with a new SinglePageAdapter. LoadSetlist ensures an adapter exists, clears the display and calls OnLoading. LoadSong does the same setup for a single song. Other parts of the class probably declare members with these same names. The other partial files are already being trimmed to one copy each: a second GotoPreviousPage, GotoNextPage, FinishInitCommon, and a private SetAdapter whose attach logic is folded into the surviving SetAdapter.

I delete the duplicates here instead of renaming them, so there is a single navigation path. The song-loading method is the exception. I keep it but call it OpenSong, so it no longer clashes with another LoadSong, and every caller has to move to the new name. OpenSong still calls LoadDefaultAdapter when _pageAdapter is null, so I need to confirm that one LoadDefaultAdapter survives elsewhere. I also need to check that its SetAdapter call still matches the surviving signature. A test should confirm that the project builds. It should also check that opening a song with no adapter installs a single-page adapter, and that previous-page navigation without an adapter returns false.